The contacts list goes wrong when it is rebuilt while profile lookups from an earlier build are still pending. Those late answers still land in the new list, so people from the old list show up or take the wrong row. The reported contact count also counts leftover rows from earlier, larger lists. And once the list has loaded, later sorting no longer sees the rooms it displayed. The list should show only the current build's contacts, report how many it really shows, and keep its room data intact for later sorting.

Right now `getUserProfileCb` asks `ProfileCaches.GetUserProfile` for a profile and, when the answer comes back, takes `obtainItem(currentIndex++)`. The existing comment already admits this can run after a newer rebuild has reset `currentIndex`. So a stale answer writes into whatever row is next in the fresh list. The plan is to count clears of the list: `ClearContactsList` bumps a version number, the callback records that number when it starts, and it drops the answer if the number has moved on. I prefer this to trying to cancel pending profile requests. That would reach into the profile cache. The version check is local and cheap, and a dropped answer has no row to fill anyway. An answer that arrives for the current build still takes the next index after the rows that build already created.

`GetNumberOfContacts` returns `CreatedItems.Count`. Since the clear resets `currentIndex` and probably keeps created items for reuse through `obtainItem`, that count includes rows from earlier builds. `currentIndex` is the number of rows actually in use, so it should return that.

The third problem is the `chatRoomsTime` handed to `createList`. It is the object held in the cached data, and `createList` takes the rooms it shows out of it. So the cache loses them, and `SortContactList` later works on a shrunken map. I'll pass a deep copy made by reparsing its string form. It's not the fastest way, but it is simple and the object is small.

A test should clear and rebuild the list while a profile answer is still pending. It should then check that the stale answer adds no row and that `GetNumberOfContacts` matches the visible rows. A second check should sort after loading and confirm the rooms are still there.